When a player leaves a game while a tutorial lesson is still waiting in the queue, that lesson stays behind and pops up in some later game where it no longer fits. Leaving a game should drop any lessons that have not been shown yet, and a test should guard this.

Today OnGameExit only deals with curTutorial, so tutorials queued but not yet started survive the exit. The same goes for a bonus tutorial still waiting on its slow-down tween, which would enqueue itself after the player has left. In TutorialMgr I clear the queue on exit and kill the tween by tagging it with SetId(this). I also keep a flag so CreateTutorial_Bonus queues only one bonus lesson per game, and reset it on exit. Clearing on exit fits better than filtering when a lesson is dequeued, because the exit is exactly the moment that makes queued lessons stale.

In the existing test I add a case that sets levelData to level 1 and fires gameReady again, which makes the queue grow by one. Then I call OnGameExit through reflection and assert the queue is empty. The finally block refills the queue from a copy, and that copy may now be shorter than before, so the loop must stop at kept.Count as well as at before.